StateHolder<T> has Equals and ToString bodies that are hard to read: redundant object casts, a temporary for every argument of a string.Format call, and an explicit null provider. They should read as plain, idiomatic C# while keeping equality and the "{ State = … }" output exactly as they are.

Equals casts both sides to object before comparing references. Since StateHolder<T> is a sealed class, a plain this != other is also a reference comparison, unless the type defines its own != operator. I still need to check that no such operator exists anywhere for this type, because one that calls Equals would recurse. The rest stays the same: same instance returns true, otherwise other must be non-null and the state values must match under EqualityComparer<T>.Default. ToString builds an args array by hand, copies state into a local, and passes a null IFormatProvider. That behaves the same as the string.Format(string, object) overload, which also uses the current culture.

I'll collapse ToString into one call that uses the same "{{ State = {0} }}" format and the same null check on state. For a non-nullable value type T that check is always true, which matches what the code does now. The sibling files get the same kind of cleanup. Tests should pin Equals for the same instance, for null, for equal state and for different state, and check ToString output for a null state and a non-null one.